The GUI library VelmeTro.GUI now names its tab control, tab page and panel types with the RALVONO prefix instead of LMS. The GIST processing tab page designer code still builds its tab control and its three tab pages from the LMS-prefixed types. It also sets corner styles through the old panel type, so it no longer lines up with the library. This designer code, and the matching fields, should use the renamed types so the page builds against the current library. It should look and behave exactly as it does now: same tabs, same layout, same corner styles.

Today InitializeComponent builds TabControlGISTProcessing from VelmeTro.GUI.LMSTabControl. It builds tabPageProcessing, tabPageDataAnalysis and tabPageDisplay from VelmeTro.GUI.LMSTabPage. The three scrollable GIST panels (offline detection, data analysis, display) get their CornerStyle from VelmeTro.GUI.LMSPanel.CornerStyles.Regular. The protected fields under the Designer Components region are typed LMSTabControl and LMSTabPage. One doc comment names LMSTabControl in its text.

The need comes from the library. The tab control, tab page and panel types now go by RALVONOTabControl, RALVONOTabPage and RALVONOPanel. The other files moving with this show the same swap: ProcessPanelMain, the configuration panel that creates its tab control in CreateTabControl, and several module dialogs that use the frame label, text box and panel types. So this page is one of a set of consumers that must follow the new names, or they will stop compiling against the library.

I will only swap the type names: in the constructors, in the CornerStyles enum access, and in the field declarations. I will also update the doc comment so it names the current type. The other option would be to keep the old names alive, with aliases or using-directives in each file. That would leave two names for one thing and hide the rename from the designer. Because this is designer-generated code, the designer will also write the fully qualified new names when it saves again. So editing the names in place matches what it would produce anyway.

Not every LMS-prefixed name changes. The LMSContextMenu property stays as it is on all three scrollable panels. The other files also keep LMSLabel, LMSButton, LMSCheckBox, LMSListBox and LMSControlPanel, so only the tab control, tab page, panel and a few related types are in scope. I must not touch those others or the LMSContextMenu property name. The field names themselves, such as TabControlGISTProcessing, stay too, since subclasses may use them through the protected access. The enum member stays Regular, so the corner look does not change. Probably the ScrollableGIST panels derive from the panel type, which is why the enum is reached through it; that is worth a quick check but needs no edit here.

Besides this file, any subclass of this tab page that uses these protected fields by their declared type needs a look. The same goes for any code elsewhere that names LMSTabControl, LMSTabPage or LMSPanel directly, including casts and is-checks. A search across the solution for the old names should find what is left. Resource or resx files that store type names probably need checking too, in case the designer serialized anything there.

Tests should pin down that the page still builds and behaves the same. Creating the tab page should give a TabControlGISTProcessing of the renamed tab control type holding three pages of the renamed page type. The three scrollable panels should sit on those pages with CornerStyle Regular. The data analysis panel should stay docked to fill, while the other two keep their fixed locations. A build with no references to the old type names left is the main check; a quick visual check that the tabs look unchanged covers the rest.